The compile logic is cluttered with casts that the types already make unnecessary, such as casting an ICPDocument lookup result to IEnumerable<ICPRecord> before calling FirstOrDefault. These casts make the code harder to read. Remove them across the compile logic without changing behaviour.

The locator looks up the trunking personality. It takes the document at cpRec.Parent.Parent as ICPDocument, indexes it with "CNV_PER_CMP_TYPE", and casts the result to IEnumerable<ICPRecord>. Then it calls FirstOrDefault with a predicate that matches CP_PERSTYPE against DMR3TRUNKING. If the indexer already returns a sequence of ICPRecord, and the Func<ICPRecord, bool> argument suggests it does, the cast adds nothing. I remove it. The "as ICPDocument" stays because Parent is probably typed more loosely. I keep the explicit Func wrapper to keep the edit minimal.

One edge case: if the indexer's static type only converts to the sequence through the explicit cast, removing it changes overload resolution or stops the code compiling. I still need to check its declared return type. The same cleanup covers the INode, IRecord, string and AbstractBLValueConverter casts in the classifier and the converters. A build plus the existing locator tests should confirm that the DMR3 trunking record is still the one picked.